Saving a forthwith message board whose output is turned on fails when the linked workbook has an empty date in certain columns. A receivable that has not been gathered yet has no gather date. An inbound row can have no in-date, and an order row can have no out-date. Today any of these blanks stops the import of that sheet's rows. I want such rows imported with the missing date stored as null in the detail tables, with every other value kept. Blank dates are normal business states, not bad data, so they should not break the board.

For each sheet the import loop reads rows from a DataTable and adds one parameter per column to mySqlCommand. It runs ExecuteNonQuery, then strips every parameter except @refno before the next row. Date columns are all handled the same way: Convert.ToDateTime on the cell, then formatting as "yyyy-MM-dd". That is fine when the cell holds a date. When the cell is empty, the DataTable probably holds DBNull.Value. Convert.ToDateTime does not accept DBNull and throws, so the row is never inserted and the save fails.

Three columns can be legitimately empty. @indate belongs to the block that also writes vendname, batno and pudate. @otdate belongs to the order block with odduedt and odno. @gatherdate belongs to the receivables block with requm, finum and recdate. A receivable that is not yet gathered is the clearest case, but an inbound row without an in-date and an order row without an out-date are the same kind of thing.

I want to keep each parameter and give it a real null when the cell is DBNull, so I use a conditional expression. The two branches have different types, a string and DBNull, so the null branch needs an (object) cast for the expression to compile. I rejected substituting a placeholder date such as DateTime.MinValue, because it would look like real data in reports. Skipping the row is also wrong, since the quantities and amounts on it still matter. I leave pudate, odduedt and recdate converted strictly as they are now, because they are probably always filled. I am only changing the columns I know can be blank.

Some edge cases remain. The check is only for DBNull. A cell holding an empty string instead would still throw, so I need to confirm how the sheet reader hands blank cells over. The target columns in the detail tables must allow nulls, otherwise the insert fails at the database instead. That still needs a look in the schema or migration scripts. The parameter cleanup loop after each row is unaffected, since the parameter count per row does not change.

The test should build a workbook with a payments sheet that has an empty gatherdate and link it in aimdatadocseti with style 10, next to the existing orders and purchases sheets. Then it saves the board with output on. It should pin down that the save still returns ok and that apdforthwithmesssagei9 holds the row with its odno and requm intact and gatherdate null. The existing assertions on the orders and purchases data should keep passing unchanged.